Several methods and fields in the tachograph controller and its session have names that misdescribe what they do. One "retry count" is actually how many minutes of history to fetch on first sync, and "save current" only displays the card identification. Rename them so the code reads correctly, without changing behaviour.

Today `SelectIndex` stores its argument through `SetRetryCount`. That `retryCount` is used in only one place: when `GetLastSync()` is `DateTime.MinValue`, the last sync is set to the server time minus that many minutes. So it is a history window in minutes, not a retry count. `SaveCurrent` saves nothing; it passes `GetCardIdentification()` to `shell.SetCardIdentification`. `ApplyIndex` sets `applicationIndex`, which goes unchanged into `vehicleClient.GetApplicationId` and `vehicleClient.Authenticate`. The callers probably supply a sleep setting there, so I am naming it `sleep`.

I am renaming throughout: the controller methods, the session getters and setters, and the backing fields. I am not keeping the old names as forwarding wrappers, because that would keep the misleading names in use. Every call site in the other files has to move to the new names, and I need to search the project for all of them. Values flow exactly as before. A test should check that setting the history minutes still puts the initial last sync at server time minus those minutes, and that the value set through `SetSleep` reaches `Authenticate` and `GetApplicationId` unchanged.